When the collect-sizes setting is set to only "VeryTall", Gruffy still picks up Tall valuables such as a mirror. The size list should match whole size names, so a Tall item is only collected when Tall is actually listed, and players get the filtering they configured.

The size filter now checks allowedSizes with a case-insensitive IndexOf for valuable.volumeType.ToString(). That is a substring search, and "Tall" sits inside "VeryTall", so a list naming only VeryTall lets Tall valuables through. No other size name is a substring of another in AllSizes, which is probably why this went unnoticed. I could wrap both sides in commas before searching. Instead I will split the list on commas, trim each entry and compare whole names with OrdinalIgnoreCase. That keeps case-insensitivity and also tolerates spaces a user types after commas, such as "Tall, Big". The doc comment on AllSizes describes matching as a text search, so it needs to say whole names of a comma list.

The test extends the existing collection scenario. It spawns the Grand Mirror, which the test treats as Tall, and records its position. It then sets Plugin.CollectSizes to "VeryTall", teleports the player near it and runs the engine for 60 seconds. The mirror must not have moved by more than 0.05.